When a type declares its own script references and also inherits some from a base type, the base type's scripts get added again while the derived type is visited, looked up under the derived type's assembly. Each type should contribute only the scripts it declares itself.

In AddScripts the guard checks only the type's own attributes: IsDefined with inherit false. The loop, though, reads GetCustomAttributes with inherit true. So a type that declares nothing adds nothing, which is fine. A type that declares its own ScriptReferenceAttribute also picks up every inherited one and passes each to AddEmbeddedScript together with t. An inherited resource probably lives in the base type's assembly, so resolving it through the derived type is likely wrong, and the base type adds the same scripts again on its own visit. I'll make the loop read with inherit false so it matches the guard. Dropping the guard and keeping inherit true everywhere would spread the wrong-assembly problem to every derived type.

Ordering by Order now applies only within one type's own attributes. Inherited references are no longer mixed in, so how base and derived scripts are ordered relative to each other depends on the order in which types are visited. That needs a look, and so does whether every base type is really visited. A test should use a base type in one assembly with its own script and a derived type in another assembly with a different script. Visiting the derived type must add only its own script, resolved through its own type, and a derived type that declares nothing must add nothing.